The departure baggage test stops once bags are parked in the flight's departure cargo bay. Nothing checks that a service truck collects them, tows them on its cart to the stand, and that ramp agents load them into the aircraft before it departs. The scene setup for that leg (baggage cart prefab, service truck, employee prefab, cargo door) exists only as private code inside the arrival test, so the departure test cannot reuse it. That setup should be shared so both tests can exercise the full ramp leg. Failure output should show where each bag is, including whether it sits on a cart or on the aircraft.

Today BaggageWorld builds only the belt side of the baggage system. BeltSystem adds the belt controller and requesters, and the helpers place belt lines, bays, desks and scanners. The truck and cart setup lives in BaggageArrivalTests. It has a private BaggageCartPrefab that builds the cart with its Chassie sprite, eight slots, hitch points, loading and unloading interaction points and TrailerController, plus the TrailerLink prefab. It also has inline code that sets the employee prefab, builds the service truck with an Operator sprite, and gives the airliner prefab a cargo door. A private Trace prints the truck's activity and each bag's asset action and position.

The departure test now needs the same pieces, because its story goes on past the bay. The stand asks for a service truck, the bay's ramp agent loads the cart, the truck tows it to the stand, and the service round's agents carry the bags aboard. Copying that setup into a second test would let the two drift apart, so I am moving it into BaggageWorld. BaggageCartPrefab stays private there, since only the ramp setup needs it. A public Ramp(world) sets the employee prefab, builds the cart, builds the truck through world.Truck with the Operator child, adds CargoDoor0 to the first aircraft prefab's AircraftDoorManager, and turns on rampAgentServiceRoundEnabled. It returns the truck. Switching on the service round is part of Ramp because the departure leg depends on the round's agents for boarding, and the arrival test probably does not mind it being on. That still needs a look when I run the arrival test.

A second helper, Crew, places the truck, marks it as at the airport on a ServiceRoad, launches it, and hires four ramp agents side by side through StaffWorkTests.Hired. Both tests start the truck and agents the same way, so putting that in one place is worth it. I am keeping the agents' starting point separate from the truck's, because the departure test wants the agents by the bay and the truck by the stand.

Trace becomes public and also reports isOnTrailer and isOnAircraft for each bag. When the departure test fails, the question is usually where the bag stopped: in the bay, on the cart, or aboard. Asset action and position alone do not answer that. The summary on BeltSystem also changes to say the trucks ask the vehicle requester for routes, and that with the person systems in place threads are off. The arrival test then stops adding its own PathRequestManagerVehicle, which is why I am mentioning it there.

There is an edge case on the StandModel side at departure. The cart's last loaded bag should be taken off only if the agent can carry it. Otherwise AttemptUnloadAsset would pull off a bag the agent cannot hold, and it would be stranded. That fix belongs in StandModel, alongside this work.

The departure test should check the whole path: bags in the bay, the truck parked at the bay, the bags on the cart, the truck at the stand, the bags on the aircraft, and the aircraft departing with them, while the small desk takes none. It should set up the RampAgentPositions so the service round can end, set AlwaysDelay so late flights wait, lay the service road to the bay, and station one employee at the bay. The arrival test should keep passing with the shared helpers.